Enhanced PIDs don't report which brand they belong to. Mitsubishi, Nissan and Toyota PIDs all say the generic "Enhanced" type, and FCA and Mazda use their own older, inconsistent type names. Callers can't tell brands apart reliably. The FCA PID also can't be built from a database parameter.

Today the FCA enhanced PID returns PIDType.Fca, and the FCA diagnostic provider advertises the same value through ProvidedPIDType. The other brands are split: some return the generic Enhanced, and Mazda returns its own Mazda value. I want every brand to report a brand-specific enhanced type with one naming pattern. For FCA that means switching to FcaEnhanced in both the PID and the provider so they keep agreeing. Any code that switches on or compares against the old Fca value will need to be updated, and so will the enum itself.

The provider's GetAvailablePIDs needs to build FCA PIDs straight from a database Parameter, so I'm adding an internal constructor. It takes name, description, address and UniqueId from the parameter and uses open double min/max bounds. It stores the parameter's Mode and the parameter itself, and it sets converter.PID back to the new PID, matching what the other brands' constructors do. A test should check that the mode, the unique id, the converter back-reference and the FcaEnhanced type all come through.